When a WhatsApp message refers to a boleto by its "nosso número" and has no "*Linha Digitável:*", the boleto PDF is copied to the outgoing message folder by an inline block of path building and copy code. This copy should follow the project's single, shared way of handing files to the message hub, so the folder layout and copy rules stay consistent and are kept in one place.

Today, inside the loop over boletos, the code builds a folder name from "Whats" plus codInterno left-padded with '0' to 10 digits. It reads the base directory with Funcoes.Pesquisa on DadosEntidades where CodEntidade = 252, creates the folder if it is missing, and copies Funcoes.RetornaPastaPDF() plus boleto.NomeArquivo into it with overwrite, but only when the source file exists. The trigger condition, a message containing boleto.NossoNumero and not containing "*Linha Digitável:*", stays as it is. This is a self-contained copy of what is probably a general "send a file to the message hub" step, so any change to the folder rules has to be made here and in every other copy.

I'll replace the block with a call to CopiarArquivoMessageHub(codInterno, fullSourcePath). I still need to check that this helper exists with that signature and keeps the same behaviour: the padded "Whats" folder under the entity-252 directory, the folder created on demand, a silent skip when the source is missing, and overwrite of an existing target. A test should confirm that the PDF lands in the expected folder for a given codInterno and that a missing source PDF raises no exception.